When the rate service answers HComputeTotalStay with a reply that lacks the expected closing tag, such as a bare `<Error>No rate</Error>`, and then closes the connection, the call does not return promptly. It hangs until the full timeout, which can be minutes. The caller should get whatever text the service sent, with no exception, as soon as the connection closes.

As I understand it, `BelsatraWebServices.WebGroup.HComputeTotalStay` sends the request over TCP and keeps reading until the reply's own end tag arrives or the timeout runs out. An error reply like `<Error>No rate</Error>` never has that tag. So even after the peer closes, the loop probably keeps waiting, treating a zero-byte read as "nothing yet" rather than end of stream, until the 180000 ms timeout. I want to check exactly how the read loop ends. I expect to make a zero-byte read count as completion and return the accumulated text without setting the exception. The end tag stays the fast path for services that hold the connection open. Dropping the tag check and relying only on close would break those services, so I keep both.

Edge cases: a close that comes before any bytes should still produce whatever it produces today, either an empty string or an error, and I should keep that. Partial chunks must be joined before they are returned. The test starts a loopback `TcpListener` on port 0 and reads the request. It writes the untagged error and closes. It then asserts a null exception, the exact text, and a return well under 60 seconds, and it waits on the fake service so nothing leaks.